The template detail form has several faults. Removing a custom characteristic mapping from one class also deletes that characteristic's mapping under every other class of the same template. Creating a new DWG from a template only inserts the title block when creating the file fails. Saving template details with no pending edits crashes instead of doing nothing. Adding the checklist field-list query overwrites the previous query instead of appending it. Each action should affect only what the user chose: one mapping removed, the title block placed in the new drawing, a harmless no-change save, and all queries kept.

The mapping delete builds a DELETE against TEMPLATE_DTL_CUSTOM using only TEMPLATE_ID and CHAR_ID from the selected tree node. The comment above it even says this removes every custom row of that characteristic whatever its CLASS_ID. A characteristic can be mapped under more than one class of the same template, so this removes rows the user never selected. Meanwhile the local table drops only the selected row, so the grid and the database disagree until the form reloads. The fix is to add CLASS_ID from the same selected node to the WHERE clause and to rewrite the comment to match. The key then names exactly one row. The local RemoveAt and EndCurrentEdit stay as they are.

In the DWG path, the title block insertion, InsertTitleBlockToAutoCad followed by CloseDocument with Save, sits under a condition that runs when oAutoCAD.NewFile does not return SUCCESS. That is inverted. The work needs the new document, so it should run only on success. I am changing the comparison to equality. Whatever the else branch or the surrounding code does on failure still needs a look so that the error in sErr gets reported.

In the save path, DataSet.GetChanges returns null when nothing has changed, and the next use, odsDiff.Tables[0].Rows.Count, then throws. I could return early, but that would skip whatever follows the loop, such as the bSaved handling and any UI state, and I would rather not change that flow. Falling back to oDsTemplateDetails.Clone() gives a dataset with the same schema and no rows. Tables[0] exists, iRows is 0, and the loop does nothing. Code after the loop that reads odsDiff probably copes with empty tables, but I should check that.

For the checklist query, Array.Resize on sChkQry to its current length never grows the array, so writing to the last index overwrites whatever was there. I am resizing to Length + 1 unless the last slot is still null, in which case that empty slot is reused. This keeps the case where the array was created with one empty element. It assumes sChkQry is never zero-length at this point, because indexing Length - 1 would then fail. Where the array is created still needs checking to confirm it starts with at least one element.

The test I am adding covers the mapping fix. It inserts one characteristic mapped under two classes of a fresh template, opens frmTemplateCharMapDetails, selects the first node of xtlCDP and clicks btnRemovePro. Then it asserts that the single remaining TEMPLATE_DTL_CUSTOM row for that template carries the other node's CLASS_ID. Under the current code no row would remain. The no-change save and the appended checklist query deserve their own tests: one that saving an untouched form does not throw, and one that the query array keeps both the earlier query and the field-list insert. The AutoCAD path is harder to cover without AutoCAD installed.